Area hatching and slope drawing misbehave in several ways. With a hole whose outline crosses a scan row many times, such as a comb-shaped cut-out, or with two holes on the same rows, hatch dashes are drawn inside the holes. On the printed or rotated outline, holes no longer line up with the area. The ends of offset (parallel) curves flip to the wrong side. The nearest-contour lookup never considers the first contour. Holes must stay empty in both drawers, holes must follow the outline's transform, and every contour must be eligible.

I start with the parallel-curve helpers. For interior vertices the offset curve is built normally. The two end vertices are then set from the neighbouring offset: delt is poly1[1] minus poly2[1], and poly2[0] becomes poly1[0] plus delt. Because delt points from the offset curve back to the base curve, adding it puts the end vertex on the wrong side of the base line, so each end of the curve hooks the wrong way. Subtracting delt carries the same offset over to the endpoint. The same slip appears in both helpers here and in the twin helpers in the other drawer, and I fix all of them together.

The hatching spans use fixed buffers for hole crossings, sized at 10 times the number of parts. A comb-shaped hole crosses a single row far more often than that, so the crossings overflow or are lost. A row cannot cross a ring more times than the ring has vertices, so nVertices is the natural bound. I use it in both hatching routines here, and maxTot in the other drawer gets the same bound.

The dash alignment loop looks for the first j5 where x5 minus j5 times dash is at or below xa, and then sets xa to that grid point. That point is at or left of the span start, so the first dash can begin inside a hole, just left of its right edge. Using j5 minus 1 instead gives the grid point just right of xa, so dashes stay on the grid and never start before the span. I apply this at every place that snaps xa to the dash grid, in both drawers.

In the per-row hole handling of the second routine, k counts every hole crossing on the row, even crossings that lie in other spans. When a square hole and a comb share rows, a span with no hole in it still takes the crossing branch and is treated using crossings that belong elsewhere. I skip any xi that falls outside xa..xb, set k to the number kept, and turn the else into its own check for k equal to 0, so that a span with no crossings inside it is drawn whole. In the same routine the hole outline is built with the screen scalaX and Xoff from ViewQ, while the outline uses the local transform and is then rotated with x2 and x1. I build the hole with the local values and apply the same rotation after normalize, so the hole and the outline end up in the same frame.

In the nearest-contour search, rejected candidates are marked by negating their index. Index 0 negates to 0, so it can never be rejected, and the later search for the first valid entry uses a strict greater-than-zero test, which skips it anyway. I mark rejected entries as minus index minus one and test for zero or more. dist starts at -1, which would probably win any minimum search, so I start it at int.MaxValue and correct the comment that mentions it.

For tests, the area should have an outer rectangle, a comb-shaped hole with many teeth and a square hole on the same rows, with the dash grid to the right of the holes. Both drawers, Graphics and BufferedGraphics, should leave no dark pixels inside the square hole. That pins down the crossing filter, the buffer bound and the grid snap. A test for contour index 0 and one for the endpoint offset would also be worth adding.